The Excel conversion code aliases Microsoft.Office.Interop.Excel as VisEvtMod. That name is unclear and suggests some other event model, so readers can't tell that the shapes passed to MakeTask, MakeXOR and the annotation builders are Excel shapes. The alias should plainly say Excel, and it should read the same way across the conversion files.

Right now this converter file and the annotation converter both import the Excel interop namespace under the alias VisEvtMod. Every shape parameter, such as the one in MakeTask and MakeXOR here and MakeAnnotation and MakeAnnotationWithAssociation next door, is then typed VisEvtMod.Shape. Nothing fails because of it, but where the alias name comes from is unclear, and it hides the fact that these are Excel shapes. I'd rather rename the alias to Excel than drop it. Writing out the fully qualified name would bloat every signature, and a bare using of the interop namespace could make Shape clash with Microsoft.Office.Core, which the annotation file also imports.

This is a purely lexical rename. The type is still Microsoft.Office.Interop.Excel.Shape, so callers and behaviour don't change. I need to replace every use of the old alias in both files, including any inside method bodies beyond the signatures. I should also search the rest of the project for leftover VisEvtMod references. A clean build is the real test, and the existing conversion tests should pass unchanged.